The GAEB XML 2.1 importer rejects real files because its exchange-phase check accepts only the values 0 to 6. GAEB phases are numbered 81 to 86 and 89, so files carrying those real phases should be accepted and any other phase rejected.

Today the 2.1 phase check switches on _gaebXmlFile.Item.DP and returns true only for tgAwardDP.Item0 through Item6. The rest goes to the default branch. Those members do not match the phase numbers GAEB files actually carry, which are 81 to 86 and 89. The schema enum now exposes those as Item81 to Item86 and Item89. I am keeping the switch and remapping its cases to those members, with the comment updated to match. I am not replacing it with a numeric range test: 87 and 88 fall between the accepted values and must stay rejected.

The same remapping has to happen in the 3.0 and 3.1 (2007) validators. The 2.0 uplift also has to map 81 to 86 and throw for anything 2.1 does not know. The early return for a missing phase, which sits above the switch, stays as it is. Tests should show that each of 81 to 86 and 89 is accepted, and that 87, 88 and other values are rejected.